The schedule form calls `.ToString()` on values that are already strings: the task name read from `tbl_jobs`, the product name used as the caption of every message box, and the current user name stored as the task's creator. These calls do nothing but add noise. They also make readers wonder whether a conversion is really needed. The cleanup should leave behaviour as it is. The schedule read, update, add and delete paths should show the same captions and messages. The scheduled task should be saved with the same creator as before.

Several places in this form take a value that is already a string and call `ToString()` on it. When the job row is read, `reader.GetString(2)` already returns a string, and that result is converted again before it goes into `systemSchedule`. When the task is built, `tsk.Creator` is set from `Environment.UserName.ToString()`. Every confirmation and result dialog passes `Settings.ProductName.ToString()` as its caption. That covers the update failure, the successful update, the removal, and the three "Are you sure" prompts for delete, re-schedule and add.

There is no functional bug behind this. On a string, `ToString()` returns the same instance, so each extra call is a no-op. The cost is readability. A reader who sees `GetString(2).ToString()` reasonably suspects the column is not text, or that the author hit a type problem. Dropping the calls makes each line say what it does: read a string column, use the product name as the caption, record the user name.

I am choosing the plain property and method results over two alternatives. One is to keep the calls for "safety". The other is to pull the caption into a shared local or field. The first buys nothing when the value is already a string. The second changes structure more than this cleanup needs. A direct reference keeps each call site as it is, with one call fewer.

The one thing I need to confirm is the declared type of `Settings.ProductName`. I expect it is a string, but I should check its definition, because removing `ToString()` from a non-string would either fail to compile or lean on an implicit conversion. There is also a subtle difference around null. Today, if `ProductName` were ever null, the caption expression would throw a `NullReferenceException` before the dialog appeared. Without the call, the null reaches `MessageBox.Show`, which probably just shows an empty caption. That only matters if `ProductName` can be null, which is unlikely for a product name, but it is worth knowing. `Environment.UserName` probably always returns a non-null string. For `reader.GetString(2)`, a NULL column value throws inside `GetString` itself, so removing the trailing call does not change what happens there. The comment above that read still holds: if no row matches, `systemSchedule` keeps its previous value.

Nothing else in the file needs to follow from this. The dialog texts, buttons and icons stay the same. The order of `Close` calls on the reader and connection is untouched. The task flags, comment, idle settings and the `tsk.Save()` point stay as they are. The note that nothing reaches the Task Scheduler until `Save` remains accurate. The `chkDel`, `chkSchedule` and `chkScheduleApp` branches keep their conditions, including the `checkschedule()` check.

Since the behaviour should be identical, a test mainly pins down that nothing moved. After a schedule is created, the saved task's `Creator` should equal the current user name. Reading the job row should still load `systemSchedule` from column index 2. Each message box should still use the product name as its caption. Where dialogs are hard to test automatically, I can at least check that the project builds cleanly. That confirms every replaced expression converts to a string, though not that no implicit conversion is involved.